In the import handler that maps the user's column choices to the target sheet, the array holding the selected column names is called `ss`. The name says nothing about what it holds. Anyone reading or maintaining the import flow has to trace every assignment to work out that it carries bracketed column names for name, email, mobile and any extra columns, which is then passed to `Ctlr_ImporterExport.ImportMe`. I want the variable to say what it contains, with import behaviour left exactly as it is, so the code is easier to follow and less error-prone to change.

Today the handler casts `GlobalClass.TargetControl` to a `DataGridView` and allocates a string array of `lstcbo.Count + 3`. It fills slot 0 with the bracketed name column. Slot 1 gets the bracketed email column, or "[----]" when `cmbEmailId` is blank. Slot 2 gets the mobile column only when `cmbMobileNo` has text, and the extra combo boxes that have text then fill slots from 2 onward. All of this goes to `ImportMe` along with the file path and bracketed sheet name. The array is called `ss`, which is opaque. The neighbouring comment already explains the three fixed slots plus one per extra box, so the name is the only unclear part.

I'll rename it to `columnNames` at every use: the declaration, the name/email branches, the mobile assignment, the loop over `lstcbo` indexed by `p`, and the `ImportMe` call. It is a local, so nothing outside this method depends on the name. A plain rename is better than restructuring the slot logic. The odd details are that `p` starts at 1 and is incremented before each write, that unassigned slots stay null, and that the mobile assignment sits inside a further condition. Those odd details are behaviour that `ImportMe` probably relies on. Changing them belongs in a separate, deliberate change. The same kind of cleanup is going into other files alongside this one, such as `str3` becoming `rowValues` and `b` becoming `brush`, so this keeps the naming consistent.

Since this is a pure rename, I must be sure no occurrence of `ss` is missed and that no other local in scope already uses `columnNames`. The compiler will catch the first problem, and I'll check the second by hand. The rename is worth a test only to confirm nothing moved. Importing with and without an email column, with and without a mobile column, and with extra columns should produce the same array contents and grid results as before.